The auditing-state lookup has no test coverage today. I want a test that proves an auditing state can be edited (memo, place, visibility, usage) while its display name stays fixed. It should also check that updating a missing state reports "记录不存在".

The test class P04RegistrationTests already exercises other BF classes. The blood-record test, for example, deletes a nonexistent record and expects "记录不存在". Tj_auditing_stateBF has nothing like that. The auditing states are probably fixed reference rows that the rest of the system matches by name. So the property worth pinning down is that UpDate changes the editable columns and never the name. I add a test only; the behaviour should already be there, though I still need to check that UpDate really leaves auditing_state_name alone.

The test reads state 1 through GetDateByID and expects "未审核". It then updates state 2 with a new Memo, Place, Is_show, Use_state_id and Modify_by, and re-reads it through GetAll. It asserts three things together: the name is still "审核", the memo is "已签到", and modify_by_name resolves to "系统管理员". That last check also covers the join that GetAll probably does. Finally it checks that UpDatePlace returns true, and that an Auditing_state_id of -1 comes back with "记录不存在" in err.